The FieldData and FieldSaveData constructors take parameters named t, tt and dis. Those names say nothing about what gets passed in, and callers can easily mix up level, title and description. The parameters should have descriptive names. Behaviour must stay exactly the same.

Both constructors take three strings, t, tt and dis, and assign them to targetLevel, missionTitle and missionDiscript. Nothing in the signature tells a caller which argument is which. All three are strings, so swapping two of them would compile without complaint. I am renaming them to level, title and description to match the fields they fill. I am not touching the field names themselves. Fields like missionDiscript are [Serializable]-style data, and renaming them could break existing save files, so only the parameter names change.

This belongs to a wider cleanup of cryptic names, such as n in GameManager's profile methods and nam in SavePoint.Save, so the same treatment applies there. Parameter renames don't affect positional callers. Any call that passes these arguments by name would break, though, so a quick search for named-argument uses is worth doing. No new test is needed beyond confirming that saves still load and the assignments are unchanged.